The TypeFormatter<T> interop wrappers store the native exception pointer's check in a throwaway local flag before testing it. This adds noise across the generated binding methods and makes them harder to read and review. The wanted result is the same behaviour with the exception check written directly in the condition, and the same cleanup applied to the other files that use the pattern.

In both the TypeFormatter<T> constructor and Deserialize, the code calls IL2CPP.il2cpp_runtime_invoke with an out IntPtr ex. It then assigns ex != 0 to a local bool named flag, and throws Il2CppException(ex) only when flag is true. The local is used once and carries no meaning beyond the comparison. So I can inline it as if (ex != 0) with no change in behaviour. The throw path stays the same, and so does the handling of ptr2 afterwards. I keep the explicit comparison against 0 rather than changing its form, so the condition is read exactly as before.

The same flag idiom probably appears in the other wrapper methods of this class and in the sibling formatter files. Those need the same edit so the style is consistent. Since this is purely a refactor, no new test is needed. Existing behaviour should be pinned down: a native exception from either the constructor or Deserialize still surfaces as an Il2CppException, and a successful invoke still returns normally.